When a new round starts in the hangman game, the phrase panel shows the new phrase fully hidden, and the keyboard state ignores any letters the server already revealed for that round. Players should see those pre-given letters shown in the phrase and marked on the keyboard from the start.

On a new round, the handler clears letrasFrase, letrasOk and letrasError, reads the newRoundLetters array from the move object into letters, and calls resetTeclado. After that, letters is never used. printFrase reads from these lists, so it draws the new phrase with nothing revealed, even though the server sends letters that are already resolved. The fix is to walk letters after resetTeclado. For each entry, I add the letter string to letrasOk when its "success" flag is true. I also pass every entry to refreshTeclado, which probably marks the key as correct or wrong from the same object.

The order matters. The loop has to come after resetTeclado, or the reset would wipe the keys it marks. It also has to come after the lists are recreated, so the old round's letters don't leak in. Failed letters go only to refreshTeclado and not to letrasError. Whether they should count toward errors still needs a look at how letrasError is used. The refreshTeclado call casts each ISFSObject to SFSObject, which assumes it is that concrete type. A test should start a round with one successful and one failed letter, then check that only the successful one shows in the phrase and both keys change state.